The GUI test helpers can send real key presses to the main window but cannot send real mouse clicks. Tests therefore cannot drive a right click on the data grid to check that opening the context menu keeps the current row selection and leaves row cut enabled.

Right now Keyboard splits its argument into a command and a key. It runs xdotool against Main.Handle and waits for it to exit. It then spins Application.DoEvents with short sleeps so the form can process the event. A mouse helper needs the same run, wait and pump sequence. So I move that tail into a private Xdotool routine and have Keyboard call it instead of copying it. The new Mouse helper takes a control, client coordinates and a button number. PointToScreen converts the coordinates, because xdotool mousemove works in screen space, and the helper then issues the click. It does not target a window. The pointer really moves, so the form has to be visible and on top.

The test should select rows 1 and 2 and right click on the first cell with button 3. It should then assert that pumLineCut is still enabled, close the menu, and perform the cut. The clipboard should hold both rows, and the row that was third should move up to the top.